If the ray loop is told to stop and then restarted before the old loop has noticed the stop, both loops end up running. Each ray then fires twice per pass. Restarting should always leave exactly one ray loop active, however quickly stop and start follow each other.

StartRay returns early while RayLoopFlag_ is true. Otherwise it sets the flag and calls StartCoroutine(RayLoop()) without keeping the returned handle. Stopping works by clearing the flag, and RayLoop probably checks it once per pass and exits. That leaves a gap. If the flag is cleared and StartRay runs again before the old coroutine reaches its next check, the flag is already true again. The old loop then never sees it false and keeps running next to the new one.

I'll store the Coroutine in a field and call StopCoroutine on it before starting a new loop. I prefer this to adding another flag or a generation counter because it kills the stale loop directly and needs nothing inside RayLoop. Stopping a handle whose coroutine has already finished should do nothing, so a stale reference is harmless. The early return stays as it is, and the comment needs updating. A test should clear the flag and call StartRay again in the same frame, then check that only one loop's worth of raycasts happens per frame.